When the Wild Ultimate Chomper is planted in the second-to-last column, it does not stay put on the seam between its two tiles. It is treated as if it sat in the rightmost column and is handed back as a dropped card. It should stay planted, centred on that seam.

The snap routine centres the plant between two tiles. Afterwards, the rightmost-column check works out the column again from the plant's current x through Mouse.Instance.GetColumnFromX. Once a second-to-last-column plant has been moved onto the seam, that lookup can probably return the last column. The check then wrongly passes, and the plant ends up in Lawnf.SetDroppedCard. I'll record the column the snap routine computes before it moves anything, in plantedCol, and use that in the check. The lookup from x stays only as a fallback while the value is still -999. Adjusting the offset or the comparison bounds would only shift where the seam misreads.

There is a second problem. Update's first in-game pass always snaps again, even when Awake already snapped. The row is also assigned only after Awake, so lastSnappedRow is stale, and the later branch probably snaps once more. When hasAppliedOffset is set, I'll just record plant.thePlantRow and skip the snap. The test plants in columnNum - 2 and steps ten frames. It asserts that SetDroppedCard is never called and that x equals XFromColumn(column) + ColumnWidth/2 + 0.32 to two decimals.